The `Movimento_NFe.MODELO` enum names the same fiscal document models in several ways, for example `MDFe` and `MDFE`, `_55` and `NFe`, `_65` and `NFCe`, and `NFSE`, `_NFSe` and `NFSe`. Callers pick names inconsistently, which makes the code hard to read and search. Each model should have one name, and every caller, including this export window, should use it.

This window does two things with the document model. In the constructor it builds `listNfs` from the NFe, MDF-e and NFSe models and shows `chkExportarPDF` only when `selMov.Dados_NFe.Modelo` is in that list. In the worker it chooses `MdfeReport` for MDF-e, `NFSeReport` for NFS-e, and otherwise falls through to the later branches. Both MDF-e checks refer to `MODELO.MDFe`. The enum is being reduced to one name per model, and MDF-e keeps the spelling `MDFE`, so these two references have to follow or the file won't compile.

I could keep the old spellings as obsolete aliases. That would leave the duplication this work is meant to remove, so I'm updating callers instead. The replacements probably carry the same integer values. I should confirm that each consolidated name keeps the stored number, because `Modelo` is compared as an int against persisted data. The other callers need the same renaming, such as the cancellation BLL, the e-mail body, the bot export and the query filters. I'll also search the whole solution for any leftover alias.

Tests should check two things. An MDF-e movement still shows the PDF checkbox and produces a `MdfeReport`. An NFS-e movement still gets a `NFSeReport`.